The stepper and scroll-button controls expose their parts under names that say nothing true about them. The button that steps forward is called AccessibilityIdentifier, the button that steps back is called OffTitle, the button width is an integer called IsEnabled, and the hover flag, which follows whether the options panel is open, is called LabelText. Tests and views built on these controls read as nonsense. It is easy to press the wrong side or to confuse one of these members with the ordinary AppKit property. I want each member named for what it is, with no change in behaviour.

The stepper-style controls currently hand out their two NSButtons under misleading names. In these tests, Press and Click on AccessibilityIdentifier step a value up. A channel's analog offset ends up at CurrentRange.Max / 10, the timebase doubles and the streaming transition doubles. Pressing OffTitle steps a value down or back. The views bind OffTitle to Previous and AccessibilityIdentifier to Next. IsEnabled is assigned pixel widths such as 20 and 24. LabelText is the bool the views drive from IsPanelOpen through AttachPropertyUp. ChannelGroupView exposes the same members, since the test clicks view.OffTitle and asserts view.LabelText, so it probably shares the same base.

The names do real harm here. AccessibilityIdentifier and IsEnabled look like standard Cocoa properties, so a reader expects a string and a flag, not a button and a width. They probably hide the inherited NSView members as well, which is a second trap. Assertions such as Assert.True(groupView.AccessibilityIdentifier.Enabled) or Assert.True(view.LabelText) can't be checked by reading them. I will rename the four members in the base control to RightButton, LeftButton, ButtonWidth and IsHovered, matching their position and role. I considered keeping the old names as obsolete forwarding aliases. I am not doing that, because it would keep the hiding and the confusion alive, and every caller is in this solution anyway.

This must stay a pure rename. The types don't change: the buttons are still NSButtons, the width is still a number, and the hover flag is still a bool. So each call site maps one to one, and the compiler will flag any site I miss. I need to be careful with each pairing. The old "AccessibilityIdentifier" becomes Right/Next and "OffTitle" becomes Left/Previous; swapping them would invert every step. The comment that describes the one-way binding from IsPanelOpen should name the new hover property. Anything that actually relies on the real NSView AccessibilityIdentifier still needs a look, because once the hiding member is gone that string property becomes visible again.

Beyond this test file, other places need the same rename. These include the trigger and timebase tests, the vehicle-capacity test, and the views that set the bezel style, bind Previous/Next and attach IsPanelOpen. The StepperView and scroll-button definitions themselves also change, and probably more views beyond these.

The tests should keep the behaviour fixed under the new names. The right button must raise the offset to Max / 10 and double the timebase and transition values. The left button must lower the sample quantity to 5000 and must not move the circular buffer past its newest index while running. After the range change, the relevant right and left buttons must stay enabled. Opening the panel from a channel group must leave IsHovered true.